The purchase cart keeps only the last product added. Each new item wipes out the earlier ones. Each line also comes out without the product's real sale price. A cart with several products should keep every line, each with its correct price and subtotal, so the purchase reflects what was actually chosen.

In the cart's add method, `carrito` is reassigned to a fresh `List<ProductoCarro>` on every call. Only the most recent line survives. The price handling has a second bug. `p` is created as an empty `Data.Precio`, and the result of `Productos.Precio.GetPrecio(producto.ProductoId, MetodoDeValoracionDeInventario.PEPS)` is thrown away. Whatever price fields the line reads from `p` are probably blank or default.

I plan to assign the `GetPrecio` result straight to `p`. I will also create the list only when `carrito` is still null, using the null-coalescing operator, so later calls append to it. Creating the list in a field initializer or constructor would also work, but this way the fix stays inside the method. A test should add two different products to one cart and check that the private `carrito` holds both lines. It should also check that each line's price equals the stored sale price and that the subtotal equals price times quantity.